When a move of a component is cancelled, its extent, origin, scale and rotation come back, but its state and the state of its connectors and attached lines stay as they were during the move. A cancelled move should put the graphics fully back, connection state included.

RestoreBeforeMove puts back extent, origin, scale_x, scale_y and rotation from their saved copies. It also resets each layer's reference point and re-runs _f34b6_ on lines attached to the layer's connectors. A comment admits that connector state saved in SaveBeforeMove is not restored here. The state fields set during the move are therefore left in place after a cancel. The values look as if they are kept in _f3454_ on the graphics props of the component, its connectors and their lines. I should confirm that in SaveBeforeMove.

The fix is to copy _f3454_ back into state for the component itself, for each connector, and for each attached line before its geometry is recomputed. Setting the line's state before _f34b6_ matters in case the recompute reads it. I keep the existing null checks on con.line and its point, so a line's state is only restored in that branch, and I remove the comment that no longer holds. A test should start a move that changes the connection state, cancel it, and check that state on the component, its connectors and their lines equals the values from before the move.